The shop list rows and the skill-change rows now read their data through a wider set of names than the game's toy and skill data offer. These include sold-out state, support type, display name, cost, held count, upgrade output, skill type, icon name and effect value. As a result the rows no longer build against our data. Toy and skill data should answer everything those rows ask, with values that follow this game's rules. Toys never sell out, every toy attacks, a bought toy starts at level 1, and the currency is ribbons. This keeps the shop and skill screens working and showing correct numbers.

Today the toy data is a plain record. It has id, price, baseAttackRate, attackInterval, attributeType, maxLevel and the exchange fields. The skill data is also a record, with id, type, defaultValue, defaultDuration and levelUpValue. The shop cell used to read those fields directly. It called Utils.GetToysNameString for the name, price for the cost, and passed a fixed level of 1 to the icon. The skill cell looked up skills by id and used a sprite on the data. Both cells now go through a generic vocabulary. The shop cell branches on supportType and checks IsSoldOut. The skill cell takes its data from skillController.skillDatas, calls GetData(), switches on skillType and loads the icon through ResourcesComponent.GetSkillIcon(skillIconNane). Our records have none of these names, so nothing compiles.

One option is to rewrite the cells back to direct field access. I would rather not. The cells handle several kinds of item, equipment among them, and the generic names keep those branches intact. So I'm giving the data records read-only members that map to what we already hold, and each one states this game's rule. IsSoldOut always returns false. supportType is always Attack. level and resultValue are 1, which matches the old "bought toy starts at level 1". Cost is price, and the held count is User.Ribbon cast to int. The highlight number is maxLevel. The three attribute ratio strings all return the attribute's name, because we have no per-kind ratios. For skills, the icon name is the id as a string. The effect at a level is defaultValue plus levelUpValue times (level − 1). The oddly spelled skillIconNane has to match whatever the cell calls.

Now the edge cases. upgradeLevel looks up the toy in UserData's toy list and falls back to 0 when it isn't owned, so an unowned toy doesn't throw. GetUpgradeOutput adds the requested levels to that and asks TextManager.GetToysDamage for the damage. Upgrades raise only attack, so the interval upgrade level stays 0 and its output is just attackInterval. Because IsSoldOut is false, the sold-out overlay never shows and the cost is always written. I still need to check three things: that User.Ribbon exists as a number, that skill sprites are stored under their id, and that the item-type enumerator used for toys is the right one.

A test should pin down several values. The skill effect at level 1 should equal defaultValue, and at level 3 it should be defaultValue plus twice levelUpValue. upgradeLevel should be 0 for an unowned toy and the stored level for an owned one. GetPurchaseCost should return price. The shop row should show the price and hide the sold-out overlay for every toy.